The test helper ClickThroughDialog returns as soon as the dialog's OK button is clicked. It does not wait for the original click handler to finish. So tests can check state too early, and an exception thrown in that handler can go unseen. It should return only after the handler has completed and should surface any failure from it.

Right now ClickThroughDialog posts the control's OnClick through Form.BeginInvoke and throws away the result. It then polls Application.OpenForms for a visible form other than Form and clicks its "OK" button on the UI thread. Last it calls Ui(() => 0) as a makeshift sync point. That only flushes whatever is queued on the UI thread. It does not tie the helper to the click callback, and an exception from that callback stays on the UI side and never reaches the test. The code that follows the modal dialog in the handler may also not have finished.

I'll keep the IAsyncResult that BeginInvoke returns and call Form.EndInvoke on it after clicking OK. EndInvoke blocks until the delegate finishes and rethrows its exception. This binds the wait to exactly that call, with no extra marshalled no-op. One edge case: if no dialog shows up within the 200 polling tries, dialog stays null and the OK lookup fails before EndInvoke is reached. That part doesn't change. A test should pin down two things: state set after the dialog closes is visible as soon as the helper returns, and a throwing handler makes the test fail.